In the PsiDbEngine code, the table-scheme type (a table name paired with its list of column names) is aliased as a single letter, T. It appears in the public Database.Check and Database.Create signatures and throughout the Engine helpers. T reads like a generic type parameter, so anyone reading these signatures has to go find the using line to learn what is being passed. The alias should say what it stands for, and it should be named the same way in every file that declares it. Behaviour and the underlying type must not change.

Right now the Engine file and the Database file each declare a file-local alias, T, for Tuple<string, FSharpList<string>>. The trailing comment, "table, columns", is the only hint at its meaning. The alias is used in the parameter types of SchemaMatches, CheckDatabase, CreateDatabase and BuildCreateTableStatements. It is also the type argument of the two FSharpFunc subclasses, TableColumnsExpander and CreateTableFormatter, and the parameter type of their Invoke overrides. In Database it shows up in Check and Create.

The problem is readability, not behaviour. In C#, a one-letter capital name is nearly always read as a generic type parameter. A reader seeing FSharpList<T> in a public static method assumes the method is generic and looks for a <T> that isn't there. Inside the Invoke overrides, the parameter is already called tableScheme, so the code itself already names the concept. I'll call the alias TableScheme to match that parameter name and the "scheme" wording used in the parameter names and doc comments.

I could replace the alias with a small record or class holding Table and Columns properties. That would change the type F# callers build and pass in, and it would break structural equality, which the SchemaMatches doc comment relies on. SchemaMatches builds an FSharpSet of string pairs, and TableColumnsExpander produces those pairs from Item1 and Item2 of the tuple. Keeping a using alias means the compiled signatures stay exactly Tuple<string, FSharpList<string>>. Callers are unaffected, and only the spelling in source changes. Writing the full tuple type at every use site is the other option the code invites, but the signatures are already long with fully qualified FSharp names, so an alias remains the better choice.

A using alias only applies to the file that declares it. So both files need the same rename, and every use in each file has to follow, or the build fails. Within Engine, that means all four method signatures, the base types of both nested FSharpFunc subclasses, and their two Invoke parameters. In Database it means Check and Create. There may be other partial-class files of Engine or Database that declare their own T; I still need to search the project for "using T =" and rename any I find, so the name is consistent everywhere. One edge case worth checking: the comment in BuildCreateTableStatements uses "T" as a sample table name in ("T", ["a"; "b"]) and CREATE TABLE [T]. That is example data, not the alias, so it stays as it is.

Because the compiled types are identical, nothing at runtime can differ. The compiler is the main check: a clean build proves every reference was updated and that no alias name clashes with another type called TableScheme in these namespaces. I'll still make sure no existing type has that name.

For tests, existing coverage of CheckDatabase, CreateDatabase and BuildCreateTableStatements should pass unchanged. If such tests don't exist, it's worth pinning down behaviour that a future refactor in this area could break. Given ("T", ["a"; "b"]), BuildCreateTableStatements should produce the CREATE TABLE text with nvarchar(4000) columns described in its comment. SchemaMatches should succeed when the scheme and the database's table/column rows match exactly, and fail on a case difference, as its doc comment states. CreateDatabase should skip writes when createEmptyDatabase returns false.